The shop group page still filters and defaults using the old item vocabulary: None, Comiket goods, chara goods, cosplay clothes, and shortcut listings. Those no longer describe this game's item kinds. It should open on consumables in the Combat group. The consumable tab should also list treasure boxes. Enhancer, equipment, material and treasure box tabs should each show only their own type. Buy-and-use-only listings stay hidden like items not for sale, so the shop matches the current item model.

Today the ShopGroupModel constructor sets SelectedType to ItemMasterType.None and GroupType to ConsumableGroupType.Day. In Predicate, the None case accepts items whose type is None or Comiket_Goods. Chara_Goods, Cosplay_Clothes, Comiket_Weapon and Comiket_Goods each demand an exact type match. GetShopItems drops anything not ForSale and anything whose SellingInfo.Type is Shortcut. All of those names belong to the old taxonomy. Other pages are moving to the new names too: the consumable inventory now starts on ConsumableGroupType.Combat, and the gallery uses FieldBoss, Equipment and Enhancer. This page has to follow.

I keep the same shape and remap it. The default/catch-all case becomes Consumable, and it admits Consumable and TreasureBox items, just as None used to pair with Comiket goods. Enhancer, Equipment, Material and TreasureBox take the exact-match cases. TreasureBox then shows up both under Consumable and in its own tab, which I'm keeping on purpose. The excluded selling type becomes BuyAndUseOnly, which probably plays the role Shortcut did. The default GroupType becomes Combat, the first tab, in line with the consumable page.

I still need to check that the enum members exist, and that nothing else reads the old names or assumes a None default. A test should pin down the defaults, that the Consumable filter includes treasure boxes and excludes equipment, that each typed tab matches exactly, and that BuyAndUseOnly and not-for-sale items never appear.